A ruled surface created with collapse enabled does not end up with its edges registered in the model the same way a non-collapsed one does. The collapsed surface should have its ruling lines present as edges, and undoing the script step should leave the model empty again.

Right now the ruled-surface command passes !collapse as the last argument to GmSurface.Create and to the GmRuledSurface constructor. With collapse on, the new edges and points are not added together with the surface. The comment says a collapse adds them later, after merging. That split means the collapsed path registers geometry through a different route. The model's curve set and the undo record can therefore drift from the non-collapsed case. I would rather always add the surface's edges and points with it, by passing true in both the planar and the general branch. The collapse then only removes or relinks items that are already registered, and undo can reverse it cleanly. The comment needs rewording to say this.

A script test should pin it down. It creates two parallel lines and a ruledSurface with collapse = "True". Afterwards GmCurves should hold four curves: the two lines plus the surface's two ruling edges. UndoLastAndAsserts(true) should then bring the model back to empty. I should still check whether the collapse merge code itself assumed the old unregistered state.